Releasing the battle pool manager at the end of a battle leaves problems behind. The pool's GameObject survives teardown, and an animator-driven despawn that is still running can throw once its animator has been destroyed. Teardown should clean up fully and never error.

DoRelease calls GameObject.Destroy on this._battlePool, and _battlePool is probably a component rather than a GameObject. Destroy on a component removes only that component, so the pool's GameObject and whatever hangs under it stay in the scene after the manager is released. I'll pass _battlePool.gameObject so the whole object goes away. I still need to check that the field really is a component type.

DoAnimatorDespawn is a coroutine that loops on ani.GetCurrentAnimatorStateInfo(0).normalizedTime < 1f. If the animator is destroyed mid-loop, for example by this same release, the next check touches a destroyed object and throws. The loop body already handles an inactive gameObject, but not a destroyed one. Putting a null check first in the while condition makes the loop exit instead. What follows the loop, including onComplete, may still touch ani, so I need to look at that part too. A test should confirm the pool GameObject is gone after release, and that destroying an animator mid-despawn logs no exception.